The category and tree code is hard to read and easy to get wrong. Category kinds are passed around as bare numbers (1 for the recipe tree, 2 for the buffet tree) when creating categories and loading lists, so a reader has to remember what each number means. Several handlers use unclear local names such as nodeToAdd2, backend2, category1 or usb, and some create backend objects that are never used. I want this code tidied so the category kind and each variable's role are obvious from their names, with no change in behaviour.

Today the paste handler takes each clipboard item, copies it, and stores the copy in a local called recipe, typed as object. That name is misleading, because the copy can be either a Recipe or a RecipeCalculation. Both branches then test its type against those two classes. The same handler declares a CategoryBackend, assigns a fresh instance in the recipe-calculation branch, and never calls it. The buffet branch builds a tree node named nodeToAdd2 for the pasted recipe. The buffet-calculation paste also creates a CategoryBackend it never uses, and names its per-recipe child node nodeToAdd2. In mnuAddRecipeCategory_Click, a new category is built with new Category("Neu", 1), and the 1 only means "recipe category" by convention.

That convention repeats in other places. The buffet category handler passes 2, and the load code calls categoryBackend.GetAll(1) and GetAll(2), with a comment explaining the numbers. The label-edit handlers use backend2 for a CategoryBackend and recipecalculation in odd casing. The settings load uses usb. The buffet tree fill uses category and category1, where the first is the remembered selection and the second is the loop variable. The buffet recipe delete handler declares a BuffetCalculationBackend and creates it without using it. None of this is a functional bug, but each instance makes the next reader stop and work out intent.

For the kind numbers, I want two named values on Category, Category.Recipe and Category.Buffet, used wherever 1 or 2 is passed today. An enum would read better, but it would change the Category constructor and the GetAll signature. It probably also affects how the kind is persisted, which turns a cleanup into a model change. Named integer values keep every signature and stored value exactly as they are, as long as Recipe stays 1 and Buffet stays 2. That mapping is the one constraint I have to get right, and the load comment still spells it out as 1 and 2.

Renaming follows the role of each variable. The pasted copy becomes itemCopy, since it is not always a Recipe. The recipe child nodes become recipeNode. backend2 becomes categoryBackend. recipecalculation takes normal casing as recipeCalculation. usb becomes userSettingsBackend. In the buffet tree fill, the remembered selection gets a selected prefix (selectedCategory, selectedBuffetCalculation, selectedBuffetRecipe), so the loop variables can take the plain names. That makes the ID comparisons read as "selected equals current". I have to rename both sides of those comparisons consistently, or the reselection logic silently compares the wrong objects.

For the unused locals, I remove both the declaration and the construction. Before doing that, I still need to check that constructing CategoryBackend or BuffetCalculationBackend has no side effects. If a constructor opens a connection or initialises something shared, dropping the construction could change timing or state. Assuming it does not, removing these is pure dead-code elimination. Category itself has to gain the two named values, and any other callers of the Category constructor or GetAll with literal kinds should be switched as well. A project-wide search for those calls will find them.

A test should pin down that behaviour is unchanged. It should check that Category.Recipe equals 1 and Category.Buffet equals 2. A category added from each tree should be saved with the matching kind and appear in the corresponding GetAll result. Pasting a Recipe and a RecipeCalculation into both the dish tree and the buffet tree should still produce the same nodes and saved objects. Refilling the buffet tree after a selection should still reselect the same category, calculation or recipe node.